Four level tests (playing, bath, feed, dance) each end with the same Next-button check, written out by hand with a hard-coded list of unlocked levels. This copy-paste is hard to maintain. The tests should express this check once, parameterised by the level expected to open.

Each of these tests ends by clicking Next_Scene_BTN and then asserting two things. First, the output ends with the interstitial ad, the LoadingScene and Selection scene lines, the bottom-centre banner, and then the numbers 1 through one less than the newly opened level, each on its own line. Second, the tk2dButton for that level is enabled. The only thing that differs between tests is the level number. The trailing number list is spelled out literally each time, so it is easy to get out of step with the level being checked.

I'll put a helper in the Play test class that takes the level. It clicks the button, builds the "1\n…(level-1)\n" tail from Enumerable.Range, and runs both asserts. Each test then calls it with 2, 3, 4 or 5. For level 1 the range would be empty, which is fine, though no test calls it that way. The built expected strings must match the old literals exactly, so the four existing tests passing unchanged is the check that matters.